Several test classes need the Browser's HttpClient, with its session cookies, for requests Browser cannot build itself, such as multipart file uploads and downloads of written files. Today each test reaches the private "http" field by reflection, which is brittle and repeated. Tests should get the client directly.

Right now, in Graduation1Tests, ScholarshipEnglishTests, Grades1Tests and Graduation2Tests, every helper that posts a file or fetches a generated .dbf does the same thing. It calls typeof(Browser).GetField("http", NonPublic | Instance), then GetValue(b), then casts the result to HttpClient. Grades1Tests even wraps this in its own static Http(Browser) helper. If the field is ever renamed, GetField returns null and the tests fail at runtime, not at compile time. I'd rather Browser expose the client itself through a read-only Http property that returns the same instance. That way the session cookies and the user agent set in the constructor still come along.

The alternative would be a shared reflection helper across the test classes. That keeps the fragility and only moves it. Once the property exists, each call site becomes b.Http. The Grades1Tests helper can go, and its call in the dbf export test becomes e.Http. Behaviour must stay identical: existing upload and export tests are the check that the same client, with the same cookies, is used.